The stage code is hard to read and easy to break. The part slots in PlatformStageSet are addressed by bare numbers (0 to 6, array size 7), so nothing ties a slot to the part enumeration the rest of the level code already uses in LevelCmn. If that ordering ever shifts, the accessors silently return the wrong part. Several locals in PlatformStage also have meaningless names (flag, chk, apss, numx). I want the slots tied to the shared part enumeration and the locals named for what they mean, with no change in behaviour.

Right now PlatformStageSet keeps its seven parts in a CloneBase array sized with a literal 7, and each named property (platform, npc, item, groud_r, groud_l, groudItem_r, groudItem_l) reads and writes a hard-coded index. The doc comment spells out the layout: 0 platform, 1 npc, 2 item, 3 and 4 ground right and left, 5 and 6 ground items right and left. That comment is the only thing linking those numbers to meaning, and the properties are not even listed in index order, so checking them by eye is awkward.

The fix I want is to index through LevelCmn.partEnum, casting each member to int, and to size the array from its NUM member. That puts the mapping in one place that other level code presumably already relies on, so the set and whatever fills it agree by construction. I prefer this over adding named int constants inside PlatformStageSet, because that would create a second copy of the ordering that could drift from the enum. Wrapping the array in a dictionary keyed by the enum is also possible, but it changes the storage type. Other code that walks list by index, and Unity's serialization of the public field, would both be affected, and this is meant to be a pure cleanup.

The main edge case is whether the enum really lines up with the existing slots. Before relying on it I need to confirm that PLATFORM is 0, NPC 1, ITEM 2, GROUND_R 3, GROUND_L 4, GROUND_ITEM_R 5, GROUND_ITEM_L 6, and that NUM is 7. Note that right comes before left for both ground slots, matching the comment. If any of those values differ, the accessors would read a different slot than data written by index elsewhere. If NUM were larger, the array would just have spare slots. Any serialized list data in scenes or prefabs is positional, so the values have to match exactly, not just the names.

In PlatformStage the changes are naming only. In GetObj, the numx temporary is inlined into the return, and the modulo and its non-negative assumption stay as they are. In the length calculation, flag becomes found_player, because it flips once the loop reaches the stage whose isInPlayer is set. In CheckInBounds, the loop variable apss becomes pss. In CheckInBoundsSub, chk becomes in_range, since it holds whether the transform position lies inside G.V.ItemValidRange.bounds. The comparison against cb.isActive and the Activate/deactivate branching stay identical.

Nothing else in the file needs to change with this. The public field name list and the property names, including the misspelt groud prefixes, stay as they are so callers and serialized data are untouched. It is still worth searching for other places that index list with literal numbers. They would keep working, but they should probably move to the enum later for the same reason.

For tests, the key thing to pin down is that each property round-trips through the expected array position. Set platform, npc, item and the four ground parts to distinct objects, then check that list at the enum's index holds each one and that list.Length equals the enum's NUM. A second check should exercise CheckInBounds with one object inside the valid range and one outside, and confirm that only mismatched ones get toggled. The forward and backward length split should also come out the same as before for a fixed stage sequence.